The outstanding-balance lookup on this document screen should list only live receivables: documents whose state is neither unapplied nor voided and that still have a positive balance after credit notes (Val minus SR_Amount). Today it filters on generic "none" and "canceled" status values, which are not this document type's own states, so the list may not match what users see elsewhere. The unit-of-measure column in the item grid should also show the unit's abbreviation, the same as the related AR screens, instead of the display mode it uses now.

The lookup query unions two sources. The first is AR_HS rows from the header table. The second is rows from the table named by tabelName_AI. Both filter on branch, customer, VAT type and rate, and a positive Val minus SR_Amount. Both also exclude DocStatus values cast from DocStatuses.None and DocStatuses.Canceled. Those are generic status names. The AR screens that change alongside this one now read status through per-document DocState enums, such as PxBaseDocAR_HS.DocState and PxBaseDocAR_SR.DocState, with Unapplied, NotPaid, PartiallyPaid, Paid, Overdue and Voided. I want this query to exclude what it means to exclude: drafts that were never applied and voided documents. So I'll compare against PxBaseDocAR_HS.DocState.Unapplied and .Voided instead of the generic values.

I'm using the AR_HS enum in both halves of the union, not a separate enum for the second table. That only works if the second table stores the same numeric status codes, and that still needs a look. If its codes differ, the second half would let voided rows through or drop valid ones. A test should seed one row per state in each source and check that only the not-paid, partially paid, paid and overdue rows with a positive balance come back. It should also check that a fully settled row, where Val equals SR_Amount, stays out. Paid rows should be excluded only by the balance condition, not by status.

The unit column's lookup is set up with PxBaseMas.NameTypes.None. The matching grids on the other AR screens are moving from Short or Name to AbbName. I'll set AbbName here too so the unit column looks the same everywhere. Clearing the buttons on gridColumn_I_UM_Id stays as it is.